Quoting a message in a reply or forward and showing it in the message view each use a different description of the message body. Quoting knows the sender, subject and attachment file paths. The view knows the HTML-or-text flag, charset, invitation, reply state and attachment details. We want one body shape that serves both, so copy, print, refresh and quoting all read the same thing.

Today `MailMessageBody` only carries `From`, `Subject`, `Html` and attachments as plain path strings. The message view's `MailBody`, copy-to-clipboard, print and the browser refresh all expect a body with `Content`, `IsHtml`, `Charset`, `CalendarText`, `ReplyStatus` and attachments as `MailAttachment`s. The cause is two overlapping shapes. I'll fold everything into `MailMessageBody`, keeping `Html` as the single text field, and point the callers that read `Content` at `Html`. Those are the view's `MailBody`, `CopyEx`, print, `UpdateBodyContent` and the test. I'm not keeping a separate `Content` alias. That would leave two names for one value.

Attachments become `List<MailAttachment>`. The circulation draft conversion therefore has to wrap each path, taking `Name` from `Path.GetFileName` and using the path as `LocalPath`. When `withAttachments` is false it still yields an empty list. Because the page asks for an attachment by its index, I'll mark the list `JsonIgnore` so local paths stay out of the serialized answer. `IsHtml` defaults to true, because a draft's body is probably HTML and the draft conversion doesn't set it. I should check that assumption.

The test should pin down three things. `body.Html` holds the HTML, there is a single attachment with the expected `Name`, and `CalendarText` comes through. A test that a draft's attachment names come from its file paths would also be useful.